The SerialXml methods across the SigmaDrawerStyle classes carry small leftovers that add noise or draw compiler warnings. These include dead initial assignments, temporary variables used only to be returned, an unused exception variable, and stray double semicolons. Tidy them without changing the XML produced or any other behaviour.

In this file SerialXml declares `output` and sets it to an empty string that is never read. It then builds the writer settings, serializes into `mStream` inside a using block, assigns the decoded, BOM-trimmed string to `output` after the block, and returns it. The initial assignment and the local variable add nothing. The same pattern of a dead initial value plus a temporary that is only returned repeats in the sibling SerialXml methods. It also appears in the deserializer, the font builder, a catch that stores `ex.Message` into an unused `msg`, and two `; ;` lines. I'm cleaning all of them together so the style stays consistent.

I return the expression directly. Decoding must still happen after the using block, because that is when the writer has flushed. So I keep it in the same place rather than moving the return inside the block, which could miss buffered output. Encoding.Default and the TrimStart('\uFEFF') stay exactly as they are. A test should check that SerialXml output is byte-for-byte identical to before, including the XML declaration and the absence of a leading BOM.